The barcode classes keep their map from encoded character to bar/space pattern in a field called `categoryAvailable`. The name says nothing about what the field holds, so anyone reading the drawing or width code has to work out from use that it is the symbol lookup table. This class fills it with the left-half, right-half, supplement and guard patterns and reads it when measuring and drawing. I want the field named so that it plainly reads as the character-to-pattern table in every barcode type, with no change to how any barcode is encoded, measured or drawn.

Today this class fills `categoryAvailable` in its setup code. The keys 0x00 to 0x09 and 0x10 to 0x19 hold the two left-half sets, each leading with a 0 width so the first drawn element is a space. The ASCII digits hold the right-half set, 0xF0 and 0xF1 hold the supplement start and separator, and 0xFD, 0xFE and 0xFF hold the start, middle and stop guards. The table is read in two other places. The supplement width loop looks up each encoded character and adds `GetSum(1) * xDimension`. `DrawSymbol` fetches the pattern for the symbol it is about to draw. The field's type is whatever maps a char to a `BarPattern`.

The problem is only the name. "categoryAvailable" suggests a flag or a list of categories, not a lookup from symbol character to pattern. The same field is used by every symbology: the postal classes cast its entries to `PostalBarPattern`, the two-width class reads only the first byte, and another class overwrites the 0xFF entry for UPC-E. So the unclear name spreads across the whole family. I'm choosing `symbolTable`, since each entry is a symbol keyed by the character being drawn.

I'm keeping this a pure rename. It would be tempting to also fix nearby oddities, such as the local called `curentDataDivision` in the check-digit code, the "something wrong with the charset file" comment, or the habit of using `GetSum(1)` as a module count. Each of those would change more than the name, though, and I want a change that anyone can check by reading it. Every assignment and lookup keeps the same key, the same symbol value and the same byte array. Only the identifier changes.

Since the field is shared, the declaration and every use have to move together, or the build breaks. The declaration is probably in a common base class, so that is where the name changes first. Then every subclass that fills or reads the table follows. That covers this class, the postal classes, the class that registers '1' and 'E', the class with the 'A' to 'D' start/stop patterns, the two-width class that qualifies the type as `Mivoza.Pdf.Pcl.BarcodeSymbol` and writes `this.` explicitly, and the check-digit code. In the same pass I'm renaming `firstUserData` in the UPC-E class to `parityRows`. Its comment already says it holds twenty parity rows chosen by number system and check digit, so the new name just says what the comment says. I still need to search the whole project for any remaining `categoryAvailable` text, including reflection, string references or serialization, because a compile error would not catch those.

On edge cases, the risk is a lookup that silently binds to something else after the rename. If a subclass or a local already had a member called `symbolTable`, the new name could shadow it or clash with it. I'll check for that before renaming. The UPC-E class writes key 0xFF after the base table is built, and that order must stay the same, so it still replaces the stop pattern this class sets. The postal cast relies on every entry being a `PostalBarPattern`. That stays true, because the entries themselves do not change.

For tests, the point to pin down is that output is byte-for-byte unchanged. I'd render one sample of each symbology, including an EAN/UPC value with a two- or five-digit supplement, a UPC-E value, a postal code and a two-width code. Then I'd compare the generated drawing operations or widths against results captured before the rename. A simple check that the supplement width and the total width for a known input match the earlier values would catch any lookup that now points at the wrong table.